The unit choices a user makes, such as degrees instead of radians for angles, are not reliably remembered between sessions. Units with translated display names are saved as the translated text, so the next start does not find them again and falls back. Loading at start-up can also run before any units are registered. Chosen units should be restored exactly as the user left them, whatever the language.

Today SaveUserUnitValues writes each unit type's choice as GetUserUnitString, which is probably the display string. For a unit like deg, whose label is "DegreesID" and is shown translated, that string is not what loading matches against, so the saved value is lost. Writing UnitsDefinition.GetLabel of the user unit index stores the stable label instead. That is better than teaching the loader to match translated text, which would break when the language changes. The save also iterates UnitsManager.UnitTypeSet, and nothing seems to fill that set when a definition is registered. So registration should add the definition's UnitType to the set, once, even when two definitions share a type.

There is an ordering problem in the form loader too. KnownUnits.Units is touched only later, while plugin settings are created. Mono does not run its initializer earlier, so LoadUserUnitValues can run with nothing registered. I move that access ahead of the load. The test should touch KnownUnits.Units, choose deg, save, switch to rad, load, and expect deg. It should restore the former choice in a finally block.